The list form opens the Kassen add/edit dialog by setting its mode to bare numbers (1 for new, 2 for edit, 3 for view). Readers have to guess what each number means, and a typo would pass silently. The mode should read by name at every call site.

When the user clicks the edit button, the form sets kassenForm.modus to 3 if btEdit.Text is "&Zeigen" and to 2 otherwise. The new-entry path sets modus to 1 before SetUp(0). The comment near the edit path explains that 3 means read-only and that 2 is used only if the caption is changed, but the new path relies on the reader knowing that 1 means "new". I want the call sites to state the meaning directly. For that I use named values on KassenAnlegenBearbeitenForm (MODE_NEW, MODE_EDIT, MODE_VIEW), so they sit next to the modus field they describe and are not copied into each caller.

The constants must keep the exact values 1, 2 and 3, because the dialog's internal checks probably still compare against those numbers. The dialog and any other callers of modus probably need a look so they use the same names. Behaviour should not change at all. A simple test is to check that the constants equal 1, 2 and 3, and that "&Zeigen" still opens the dialog read-only.